Videos whose total size is just over 1 MB, but only because of the appended marker bytes, are not restored correctly after an encrypt/decrypt round trip. Files of any size near that threshold should come back byte-for-byte identical.

In both places where a working buffer is sized, the code picks a fixed 1048576-byte buffer when the whole file length is above 1048576. Otherwise it uses half of the length minus `stringBytes.Length`. The threshold counts the marker bytes, but the fallback size does not. So a file whose content alone is at or below 1 MB, but whose total with `stringBytes` crosses 1 MB, gets a full 1 MB buffer. That buffer is larger than the content it is meant to cover, and the chunk handling probably runs into the marker region or past the end.

The fix is to compare the content length, meaning length minus `stringBytes.Length`, against the same limit at both sites. The two paths then agree on buffer size, and a mismatch there would corrupt the round trip. Content of exactly 1048576 bytes now takes the halving branch. The existing test videos should be joined by one sized just under the threshold, with the marker pushing the total over it. That test should assert the restored file equals the source.